The alchemy screen reads player state through bare numeric indices on `GameData.UserInfo.getInt`. Slot 28 is the stove (furnace) level and slot 8 is the jade balance, but nothing in the code says so. That makes the furnace highlight, the furnace refresh and the jade check before single and one-key alchemy hard to read and easy to break. The reads should say by name what they fetch, and the behaviour should stay exactly the same.

In this class `GameData.UserInfo.getInt(28)` picks which furnace is highlighted in the loop over `_Furnaces`, and it is used again when `RefreshFurnace` is called after the countdown. `Alche` and `AlcheOneKey` both compare `getInt(8)` against `GameData.WarriorSoul.GetJadeCost(getInt(28))`. If jade is lower, they open message 303; `Alche` also re-enables the buttons. The numbers only make sense if you already know the user-info layout. The same kind of magic number shows up across the project for gold, level, VIP, league and more, so I'm replacing them with the named `GDUserInfo` index constants, here `IDX_stove` and `IDX_jade`. A local constant per GUI class would be simpler but would copy the layout into every caller. A single table on `GDUserInfo` means a layout change touches only one place.

The important thing is that each constant has exactly the old value: `IDX_stove` must be 28 and `IDX_jade` must be 8. Otherwise the furnace selection and the jade comparison change without any error, since it is only an int. The `i == 4` branch and the `<` comparison stay as they are. I still need to check the remaining numeric calls elsewhere, such as `getIntNum` and `getByteNum`. A useful test is a small assertion that the named indices equal the previous literals, plus checking that alchemy still blocks with message 303 when jade is short.